When the machine's regional settings use a comma as the decimal separator (Spanish locales such as es-ES), saving agricultural and livestock requests and their Formato C claim records goes wrong. Fractional values such as insured surface, risk premium, indemnity and lost head count do not reach the database intact, or the save fails. Records should keep their decimals exactly, whatever the culture the user runs under. This matters because the tool is used in Spanish-speaking regions and money figures must not be corrupted.

Today the model classes build their SQL by concatenating doubles through plain ToString(). The Formato C classes do this in their column dictionaries (CabezasSinies, UnidadesSinies, Indemnizacion, SuperfSinies), and so does the agricultural request class (SuperficieAseg, SumaAsegurada, PrimaRiesgo, TipoCambio and more). The livestock request class formats its INSERT and UPDATE through string.Format. Under es-ES, 5400.75 turns into "5400,75". Where the value is unquoted, the comma splits the VALUES list. Where it is quoted, the database probably parses it differently from what was meant.

The fix is to format every numeric literal with CultureInfo.InvariantCulture. For the dictionaries I pass it to each ToString. For the string.Format calls I use the overload that takes a provider, which covers all placeholders at once. Parameterised OleDb commands would be cleaner, but they would mean restructuring every Guardar method. Integer and date columns already use fixed formats, so they can stay as they are.

While I am here, the Formato C inserts read back the key with SELECT MAX, which is fragile. I switch them to an EjecutarComando overload that returns the generated key through an out parameter. That overload probably needs to be added or checked in BasedeDatos.

The test should switch the thread culture to es-ES and create an agricultural request and a livestock request. It should then save a Formato C record for each with fractional values, and assert that no messages appeared. It should read back 12.5, 60.5, 5400.75 and 4.5 exactly. Finally it must restore the original culture and clear the records in a finally block.